When the player dies while slow motion is running, the game stays in slow motion until the timer runs out, so the death plays out sluggishly. Death should end the slow motion at once and return time to normal speed. Separately, hits should no longer shove rigidbodies that have no hittable component.

Right now, while slowmotionTime is above zero, the update counts it down in unscaled time and lerps timeScale toward 0.2, with no regard for the player's state. My fix is to set timeScale straight to 1 whenever player.isDead is true while slowmotionTime is above zero. I considered zeroing slowmotionTime instead, but that still leaves the else branch easing back over several frames, and the test should see full speed after a single frame. The timer keeps counting down harmlessly. When it expires, the else branch eases toward 1, and time is already at 1. A test should trigger slow motion, kill the player, step one frame and assert that Time.timeScale is exactly 1.

In the hit handling, a hit on a collider with no hittable but with a rigidbody currently gets AddForce along the ray. I am dropping that fallback so only hittables decide how they react to a hit. Bodies that relied on being pushed will stop moving, so I need to check the scenes. Any test routes that depend on objects being knocked around, like the pit path, need a look and probably an update.